The desktop agent no longer satisfies the shared agent contract. The base agent class now requires every agent to clear ransomware detections for a job and to search a job catalog, and the desktop agent also lacks its own filtered log paging, cache-aware configuration loading and job creation entry points. The shared UI business layer therefore does not build. The desktop agent should page through its agent-wide log or a single job's log using the caller's filter, page size and culture. Operations a desktop agent cannot perform should fail clearly rather than quietly, as they already do for the distributed agent.

Right now DesktopAgent derives from AbstractAgent and overrides little beyond GetAgentFeatures, which returns a DesktopAgentFeatures. The base class now declares ClearRansomwareDetections and SearchJobCatalog as abstract, next to the existing abstract LoadAgentConfigurationWithCache. GetFilteredLogPage, CreateDefaultJob and CreateJob probably also need overrides here, though their exact declarations in the base still need a look. The distributed agent base is getting matching overrides for the members a distributed agent cannot support, so the desktop agent should follow the same pattern.

For logs, the one real decision is which reader to use. A null JobReference means the agent-wide log, read with AgentLogFilePageReader. Anything else means that job's log, read with JobLogFilePageReader. Both go through ILogFilePageReader. The conditional needs an explicit cast on one branch so C# can find a common type. I set PageSize and FilterLevel from the arguments, fetch the requested page and wrap it in a LogPageContent with the reader's MorePages flag and the caller's culture. Range checks on the page number and handling of the log file name stay with the reader. I am not adding a second layer of validation here. The desktop agent keeps no cached configuration, so LoadAgentConfigurationWithCache ignores both of its arguments and calls LoadAgentConfiguration.

For the default job, template-based job creation, ransomware detection clearing and catalog search, I throw NotSupportedException with a short message. I considered default implementations in the base class, but then each agent would no longer have to decide explicitly. I also considered returning an empty list or doing nothing, but a caller would then wrongly assume the operation succeeded. Throwing matches the distributed agent's behaviour. The new types bring name clashes, so I alias Dataset, LogFilterType and AgentConfiguration to their business-layer types and add the Log.Reader namespace. The I18N using is probably no longer needed, but the compiler should confirm that.

Tests should cover four things. A null job reference reads the agent log and a non-null one reads that job's log. Page size and filter level reach the reader, and MorePages and the culture reach the returned content. LoadAgentConfigurationWithCache returns the freshly loaded configuration whatever fromCache is. Each unsupported member throws NotSupportedException.